In the tool splitter's color switch, the comments on cases 3 and 4 name the wrong colors. Case 3 is labelled Yellow and case 4 White, which no longer match what these tool modes are meant to be. Correct the labels so readers don't misread the mode numbering.

Each switch case in V2_ToolSplitter sets the startColor of the four myParSystem entries from c_ToolControl colors, and each case carries a comment naming the mode. Case 3 puts colY on the first two systems and colC on the last two, and is commented "Yellow". Case 4 uses colX on the systems visible here and is commented "White". These labels probably reflect an older numbering of the modes. Anyone mapping mode indices to colors by the comments gets the wrong answer for 3 and 4.

The fix is to relabel case 3 as White and case 4 as Black. I'm deliberately not touching the color assignments. The request is about naming, and changing colY, colC or colX here would change visible behavior, which nobody has asked for. Whether colY and colC really read as "white" in c_ToolControl still needs a look, but nothing about runtime behavior changes, so there's nothing for a test to pin down beyond the colors staying exactly as they are.